The UI tests cannot check that print previews actually work. When a test presses a button that opens a print preview, the modal preview blocks the test, and nothing reports whether any pages were rendered. Tests need a way to open a preview, learn how many pages it rendered, and have it closed automatically. This matters for the table print and drawing print features, which currently have no coverage.

The Ui module already answers modal dialogs from a tick handler, AnswerDialogs, which walks Application.OpenForms and handles MessageBoxForm and similar forms. It walks them in opening order, so when one dialog opens over another, the one underneath is handled first, even though the one on top is what blocks. I will iterate the forms in reverse so the most recently opened dialog is answered first. Reverse on the Cast sequence builds its own buffer, so it still does not enumerate the live collection while forms close.

For previews I need a helper that takes an action that opens a PrintPreviewDialog and returns a page count. The show call blocks until the dialog closes, so the counting has to happen from a WinForms Timer on the same thread. On its first tick with a visible preview, it sets the counter to zero, hooks the document's PrintPage event to count pages, and forces a re-render through InvalidatePreview and Refresh. Then it closes the dialog. I hook PrintPage instead of asking the control for its page count, because that count is not exposed publicly. If no preview ever appears, show may not return, but if it does, the result is -1, which tells a caller that nothing was previewed. Tests should assert that the count is above zero for the table print and the drawing print, and that no preview stays open afterwards.